Log entries made without a category list carry null Categories and ExtendedProperties, so CategoryRule and the logcat prettifier fail on them. Passing a lazy LINQ query as the category list throws InvalidCastException. The static DefaultSeverity, DefaultPriority and DefaultEventId are never applied. Every entry should start with usable empty collections and the configured defaults, and any category sequence should be accepted.

Right now the parameterless OrthrusLogEntry constructor is empty. Categories and ExtendedProperties stay null, and severity, priority and event id keep their field defaults. The static DefaultSeverity, DefaultPriority and DefaultEventId are dead: the doc comment even says that no constructor reads them. The other overloads chain to this one, so (message) and (message, severity) produce entries with null Categories. PrettifyForLogcatLog iterates Categories directly and would throw on them, and the comments say CategoryRule can't handle null either. The categories overload also hard-casts IEnumerable<string> to ICollection<string>, so a deferred Where query blows up. I'll initialize both collections and apply the three static defaults in the parameterless constructor. Overloads that set severity afterwards still override the default.

For categories, I'd rather not always copy. Callers may rely on a list or array being stored as passed, so I'll keep that behaviour and only materialize non-collection sequences into a new List. A null argument stays null rather than throwing, which preserves the current result for that input. I'll refresh the comments in the entry class and in PrettifyForLogcatLog to match. The test should log through a CategoryRule("comm") file logger, with one entry that has no categories and one built from a lazy Where sequence. It should assert that the file holds a single line containing the lazy-list message.